The pickup and checkpoint code in PlayerEscape spawns the HolyEffect object through Instantiate calls that are wrapped in explicit (GameObject) casts. The casts add noise to already long lines and draw redundant-cast warnings from the IDE and analyzers, which bury warnings that matter. I want these spawn calls written without the needless conversion, relying on Unity's typed return value. Behaviour must not change: the effect should still appear half a unit above the collided object with no rotation, for the computer, the initial checkpoint, keys, time bombs and gas cylinders.

Inside the collision handling of PlayerEscape, five branches create a HolyEffect instance. These are the computer being switched off, the "initialCheckPoint" tag, key pickup, time-bomb pickup and gas-cylinder pickup. Each one calls Instantiate with a position built from the collided transform, with y raised by .5f, and with Quaternion.identity as the rotation. It then casts the result to GameObject and stores it in a local named Effect. Unity has a generic Instantiate overload that returns the same type as the original it is given. So if HolyEffect is declared as a GameObject, the call already yields a GameObject and the cast does nothing.

The fix is to drop the cast at all five sites and keep everything else the same: arguments, position arithmetic, rotation and the Effect local. Before I do that, I need to confirm that HolyEffect is in fact declared as GameObject. If it were typed as Object, the non-generic overload would be chosen and removing the cast would stop the file from compiling. In that case the right fix would be the field's type, not the call sites. I am deliberately not changing the Effect locals, which are probably never read. Removing them or discarding the return value is a separate cleanup, and keeping this change to the cast alone makes it easy to review.

There are a few things to keep intact. The checkpoint branch spawns the effect only when neither Constants.CCTVFirstLevel nor Constants.FirstLaserLevel is set, and that guard stays as it is. In the gas-cylinder branch, the spawn happens before collision.gameObject.SetActive(false), while the key and time-bomb branches deactivate the object first. That ordering stays as well. Since the position is read from the transform, deactivating the object first does not affect where the effect appears in any case.

No other file needs to change. For verification, the key result is that the project compiles with no new errors and with fewer redundant-cast warnings. A play-mode check should confirm that each of the five triggers still spawns exactly one HolyEffect at the collided object's position plus .5 on y, and that the checkpoint effect is still skipped on the CCTV and laser first levels.